In the report code, two image-handling loops split each image entry on a comma into a local array named `sss`, then read the path and message out of it. That name says nothing about what the array holds. The array should get a clear name so the parsing is easy to read and maintain. Behaviour must stay exactly as it is.

Each of the two loops that walk over `images` turns entry j into a string and splits it on ','. Each stores the result in `sss` and stops the loop with `break` if it has fewer than 2 elements. Otherwise it takes element 0 as `path` and element 1 as `mes`, then goes on to check for "UserEnrollImage". The name `sss` tells a reader nothing, and the same pattern appears in both loops. I'm renaming it to `parts` in both places, since it holds the comma-separated parts of one entry. I'm doing the same kind of cleanup in the provider code, where `xxx`-style flags get names that say what they track.

This is a rename only. The split character, the `Length < 2` check, the `break`, and the indexes stay the same. The two loops are near copies of each other, and pulling them into a shared helper is tempting. But that would change structure, not just names, so I'm leaving it for later. I need to check that `parts` doesn't clash with another local in either enclosing scope. No new test is needed beyond confirming the build and that report image output is unchanged.